Snapshot loading can get permanently stuck. The loader sets a "loading in progress" flag at the start and only clears it on the early-return paths it knows about and at the very end. If anything throws partway through, the flag stays set and every later load attempt is refused until the game restarts. Examples are a directory search failing, the file read, a signal handler, character loading, or restoring character state. A failed load should always leave the manager ready to accept a new load request. The load behaviour itself should not change.

The async snapshot loader sets `_loadingInProgress = true` right after its guard check. It then works out the file path in one of two ways. If the name contains a path separator, it goes through `SanitizeSnapshotPath` and checks that the file exists. Otherwise it appends ".json" if needed, tries a direct path under `_snapshotsFolderPath`, and falls back to a recursive `Directory.GetFiles` search. After that it reads and deserializes the file into `SnapshotSaveData` and dispatches `RequestLoadShipDataSignal` for each ship. It waits a few frames, and when `options.characters` is set it clears the stage, waits, and awaits `LoadCharacters` and `LoadCharacterStates`. Finally it dispatches `RequestLoadServerDataSignal` and resets the flag.

Every exit path clears the flag by hand: the invalid path, the missing file, no search results, the parse failure and the normal end. No path covers an exception. `Directory.GetFiles` can throw on I/O or permission problems. The signal dispatches run arbitrary listener code. `LoadCharacters` and `LoadCharacterStates` are awaited and could fault. `snapshotData.ships` could also be null if the JSON parses but lacks the field. Any of these leaves `_loadingInProgress` true for good, and the guard at the top then rejects every later call. That would stop later loads from ever happening again.

The plan is to wrap everything after the flag is set in a try, with a finally that resets the flag. In async C# with UniTask, a finally runs however the method leaves: normal return, early return, or an exception from an awaited task. One place now owns the reset. I considered a catch that logs and swallows the error, but that would change how the method behaves. Callers, or UniTask's unhandled-exception reporting, should still see the original exception. Only the flag needs fixing.

I'll leave the existing manual resets in the early-return branches and at the end as they are. They are now redundant but harmless, and keeping them keeps the change small and the intent plain at each exit. The reset inside the `TryReadFromFileAsync` callback on parse failure stays too. The `!snapshotParsed` check that follows still returns early, and the finally covers it either way. The body moves one indentation level inside the try, but its logic, order of operations, frame delays and log messages stay the same.

One edge case is cancellation. If any awaited UniTask is cancelled, an OperationCanceledException still passes through the finally, so the flag resets. Another is that the guard at the top sits before the try, so a rejected concurrent call never touches the flag the running load owns. That matters: wrapping the guard as well would let a rejected second call clear the flag while the first load is still running. Whether other methods in this manager set the same flag and have the same weakness still needs a look, but this method is the one that gets stuck.

Tests should pin down a few cases. After a load whose file doesn't exist, a later load must not be rejected as "in progress". The same must hold when a listener of `RequestLoadShipDataSignal` throws, or when the snapshot JSON has no ships array. The exception should still reach the caller. A successful load should still dispatch the ship and server signals in the same order.